The "everything stays vanilla" checks are copied across tests. A job test and the rule test's off-switch loop each repeat the shrine purchase, the card cost and the weight assertions. Future changes to those checks risk drifting apart. I want one shared definition of "vanilla" that every such test uses.

In the job test, after starting stage 0 with the council enabled and a weight factor of 2, I build a director, zero its interactableCredit, populate the scene, and then assert a credit cost of 20 and a first-choice weight of 4. After the player leaves the seat and nothing is spawned, I also buy a fresh shrine until it closes and assert it has no ShrineChanceBagMarket. RuleTests does nearly the same thing inside its loop for NetworkServer inactive and plugin disabled, but it does not zero interactableCredit. I'm moving this into a Game method so that "vanilla" has one definition.

I'll put the shrine purchase first and then the director part, with the credit zeroed in every case. That gives RuleTests the zeroing too. It probably doesn't matter there, but it still needs a quick look. In the job test, the check now runs before the passenger exit and the empty-spawned assertion rather than partly after. So the spawned assertion must still hold after the helper has created a shrine and a director.